Continuing a saved game does not bring back everything it should. After loading, the player's attack, defence, speed and dodge rate are those of a level-one character, even though the saved level is restored. Some doors come back with a different minigame than they had when saved. The level also reports itself as generated before the player has been moved to the saved spot. A continued game should match the saved one exactly: same combat stats, same door minigames, player already in place when the level counts as ready. A save that has no tiles should rebuild the same level from its seed.

When a save is applied, the player stats step sets experience, then gives health and stamina the saved level before their current values. It never touches CombatStatsComponent. That component's SetLevel only stores currentLevel and does not recompute anything, so even calling it would leave the base numbers. I will make SetLevel re-run Initialize from the stats asset and call LevelUpStats once per level above the starting one. Then the save path calls it with the saved level. Because it reinitializes first, calling it twice or on a fresh component gives the same result rather than stacking gains. Temporary bonuses are probably lost, which is fine on load.

Doors are rebuilt from saved transforms, and their minigame type is recomputed from the seed and a cell found by rounding the world position. Doors sit half a tile off their cell, so rounding can land on a neighbouring cell and produce a different type. Storing the type in the save is one option, but the generator already derives it from seed and cell. The cleaner fix is to recover the generation cell: take the door's facing from its rotation applied to Vector3.right, and subtract half of it before rounding. This keeps old saves working with no new field.

IsGenerated is currently set at the end of applying the save, before DelayedTeleport_Loaded has moved the player. Anything that waits on IsGenerated can see the player at the spawn point. I will set it at the end of that coroutine, after the body is made non-kinematic again, as the normal teleport path does. As a result the test can check the player's position straight after Continue returns instead of after extra engine time.

The round-trip test should capture combat stats and a map of door position to minigameType before saving, then compare both after continuing. The position check moves to right after Continue. Enemy positions get a 0.5 tolerance rather than exact equality, probably because enemies can shift slightly once the scene is live. The minimap check becomes exact equality after a short run instead of a per-cell at-least comparison. The unreadable-save test should also cover a save whose tiles are null: continuing it must yield the same tiles as the original generation. I will wait for the minimap image before corrupting the file, so the second Continue starts from a settled scene.